The parameter of tryDeletePortfolio in popup_portfolioBook is misspelled "inPortfolo". It makes the method harder to read and search, and it clashes with the naming used elsewhere. It should read "inPortfolio", and the method's behaviour should stay exactly as it is.

Right now tryDeletePortfolio takes a PortfolioBookEntry named inPortfolo. It stores it in willDeletePortfolio and then calls BFWUIManager.singleton.showYesNoDialog. The confirmation text is built from inPortfolo.myPortfolio.DraftPortfolioName, and the callback is "deletePortfolioConfirmed". The only problem is the typo. It is a local parameter name and is used only inside this method body: the assignment and the string concatenation. So renaming it to inPortfolio means changing those three places and nothing else.

The method signature keeps its types and arity. In C#, a parameter rename only affects callers that pass it by name. Callers that pass it by position, or wire it up through Unity events, don't care. Still, I should probably search the project for any named-argument use of inPortfolo before I finish. I don't need a new test here, because the dialog title, message text and callback string all stay the same. A quick check that the project still compiles is enough.